Transfer syntax UIDs such as "1.2.840.10008.1.2" are hard-coded as raw string literals throughout the DICOM library and applications. They are hard to read and easy to mistype. The codebase should refer to each transfer syntax by a single readable name, so that intent is clear and typos cannot creep in.

In this utility, two methods fall back to the raw string "1.2.840.10008.1.2" when TransferSyntaxUID is null or empty. A comment notes that without a usable VR, the VR is looked up from the tag number. The literal means Implicit VR Little Endian, but nothing in the code says so. The same literals are scattered across the reader, the endian and VR-encoding helpers, the network services and the host applications. A one-digit slip, such as ".1.2.1" in place of ".1.2", would silently switch to explicit VR.

I'll use named constants on a TransferSyntaxUID class in the CALVATIA.DICOM3 namespace. This file has a property that is also called TransferSyntaxUID, so the simple name would probably resolve to the string property instead of the class. Here I qualify it fully as CALVATIA.DICOM3.TransferSyntaxUID.IMPLICIT_VR_LITTLE_ENDIAN. Behaviour must not change, so a test should confirm that an empty syntax still defaults to Implicit VR Little Endian and is still read as implicit VR and little endian.